After an incident is created in one projection and another incident is then created in a different projection, switching back to the first incident and opening Incident Information shows the wrong projection. It shows the most recently used projection instead of the incident's own. Incident Information should display the projection that belongs to the current incident.

In frmFIMTInfo_Load the form reads GetLastSpatialReference() and, whenever that returns something, calls SetSpatialReference with it. The comment there admits this replaces any value assigned earlier through IncSpatRef. For a brand-new incident that default is useful. When the form is opened on an existing incident, though, the caller has already set the incident's real spatial reference, and Load overwrites it with whatever was last chosen. I will keep the saved-projection default but apply it only when mMode is FIMTINFOMODE_NEW, so any other mode keeps what IncSpatRef assigned. I prefer this to dropping the saved default altogether, because new incidents should still start from the last choice.

To test it, the session helper NewIncident needs an optional factory code, defaulting to "26913", so a second incident can be made in a different projection. The test creates Gulch in the default projection and Heath with 26912, then switches back to Gulch. It opens Incident Information and asserts that lblProjection, trimmed, reads NAD_1983_UTM_Zone_13N.